When a surface is set not to reload on deactivate, the widgets never receive the PowerOn event after power comes back, because nothing triggers it without a reload. They should get PowerOn right away in that case, on every power-on. Separately, starting a program with no parameters at all (null) should launch it exactly as it does with parameters.

In the control's power handling, RisePowerOn is set to true, and PowerOn is raised at once only when Activate() returns false. Otherwise it waits for the INIT_APP that a reload brings. When ReloadOnDeactivate is off, no reload and no INIT_APP follow, so the flag stays set and the widgets never hear PowerOn. I don't want to force a reload just to carry the event. The smallest fix is to raise it immediately whenever Activate() fails or no reload follows. The existing test in this file is too weak to catch this. It checks only that PowerOn was called at some point after Power(0) and Power(1), and an earlier call could satisfy that. I'll assert PowerOn right after start-up, then wait for the count of that exact call to reach two after the power cycle.

For launching, the test already runs a script through the LAUNCH command. I'll extend it to delete the marker file and call ProcessStarter.Execute with null parameters, expecting the script to run again. ProcessStarter probably uses the argument string without a null check, so I still need to look at how it builds the start arguments.